Rounding rule values sometimes show their raw code name, such as ARREDONDAR or TRUNCAR, instead of readable text like "Padrão" or "Regra ABNT". This happens because several names share one value. Every rule should show its proper description, whichever alias the caller used.

The rounding enum has three real rules: Padrao, ParaBaixoOuTruncar and Abnt. It also has aliases that callers use, such as ARREDONDAMENTO_NORMAL, Normal, Round, ARREDONDAR, Compra, TRUNCAR, Truncar and ABNT. These aliases carry no Description attribute. When several members share a value, .NET does not say which name ToString or Enum.GetName returns. A description lookup that goes from the name to the field can therefore land on an alias with no attribute and fall back to the bare identifier.

I could make the description helper resolve to a "primary" member. The simpler fix, and the same one I'm applying to the other aliased enums, is to give every alias the same Description as its rule: "Padrão", "Arredondar para baixo" and "Regra ABNT". Then the result does not depend on which name the runtime picks. Those texts should match the canonical members' attributes, so I need to check that they agree. A test should cast each underlying value, and each alias, and assert that the description helper returns the expected text.